The PDF report code no longer compiles against the newer PdfSharp package the project is moving to. The fonts for the title, bold, regular and small text are built with a style enumeration the library no longer accepts for XFont. PDF generation needs to build again and produce the same look: Arial at the same sizes and weights.

Right now the report builder creates four Arial fonts: a 14-point bold title, 9-point bold, 9-point regular and 8-point regular. It passes PdfSharp.Drawing.XFontStyle values to XFont. Newer PdfSharp releases expect XFontStyleEx for that constructor argument, so after the package upgrade these lines fail to compile. The fix is to swap each style value for the matching XFontStyleEx member (Bold or Regular). Family names and sizes stay the same, so the page layout in points, and contentWidth which depends on it, should not move.

The upgrade also touches other files. The HtmlRenderer.PdfSharp using goes away there, and in one file the ROLPAGOS360.Helpers using goes too. I should search the rest of the project for any leftover XFontStyle uses, and I probably also need to check that a font resolver can locate Arial on the target platform, because newer PdfSharp can fail when no resolver is set. A test should generate the PDF and confirm it renders without exceptions, with bold title text.